The e-mail populate action hands back its own event-args wrapper around the saved entity, and that wrapper appears to be used nowhere else. I want the leftover type gone so the action module is simpler. Populating still has to save the entity and announce the update for the e-mails involved.

Today the populate path saves the entity. It then raises "Default.EventKeys.ItemUpdated" on the default module with an ItemUpdatedEventArgs of type Knowledge over args.Emails. Last, it returns a new PopulatedEventArgs that wraps the entity. That class is declared at the bottom of this file, next to the action. As far as I can tell, nothing reads the Entity it carries, because other panels learn about the change through the ItemUpdated event. I still need to search the solution for PopulatedEventArgs and for any caller that casts the action's result before I delete it. I could give the class a real consumer, but the event already carries what listeners need.

So the method returns null and the class goes. The System.Collections.Generic and System.Linq usings seem to be unused and can go too. A test should pin down that populating from logged e-mails still creates the entity with its default address. It should also check that ItemUpdated still fires with the Knowledge type, and that nothing breaks when the action's return value is null.